When the Word template merge fails partway, for example because the source or template path is wrong or a save throws, the hidden Word instance it started keeps running in the background. It is invisible, so the only sign is a growing pile of stray Word processes. Even on success, closing the documents and quitting can stall, because the source document was changed by its field update and hidden Word may wait on a save question nobody can see. Word should always shut down without prompting, failures should still surface to the caller, and the source file should stay unchanged on disk.

Right now the method runs as one straight sequence. It hides word_app, opens the source as aDoc, activates it, updates its fields, selects the whole story and copies it. It then opens the template as bDoc, pastes, saves to saveto, updates header and footer fields section by section, saves again, closes both documents, quits Word and releases the COM reference. Cleanup is only reached if every earlier call succeeds. Any exception from Open, Paste, SaveAs or a field update skips Close, Quit and ReleaseComObject, and the hidden Word process stays alive with documents still open.

There is a second problem on the success path. Both Close calls pass Type.Missing for SaveChanges, and Quit passes Type.Missing too. aDoc is dirty because aDoc.Fields.Update() ran on it, so Word may want to ask whether to save. With Visible set to false no one can answer, and the call can block. I also don't want the source written back, since the field refresh is only meant to feed the copy.

My fix is to put everything from setting Visible through the two Close calls inside a try, and move Quit and ReleaseComObject into a finally. I'm choosing finally over a catch because I don't want to swallow or translate the error. The caller should still see the original exception, and the only goal is that Word is torn down whatever happens. For SaveChanges I pass false, which is wdDoNotSaveChanges, to both Close calls and to Quit. On success bDoc has already been written by the second SaveAs, so discarding on Close loses nothing. On failure, Quit with false discards whatever is still open instead of prompting. The existing comment about Quit and releasing the reference needs rewording to say that Quit now also throws away anything a failure left open.

I'm keeping the Close calls inside the try, not moving them to the finally. If an exception happens before aDoc or bDoc is assigned, closing them in the finally would throw a second exception and hide the first one. Quit already closes every open document, so the finally doesn't need per-document handling. The variable declarations for paramMissing, tmps and readOnly stay before the try, since they can't fail. The arguments used in the finally are local to it.

A few edge cases need checking. If Documents.Open fails on the source path, nothing is open yet, and the finally should just quit and release. If the first SaveAs fails, bDoc is still the unsaved template opened from temp, so Quit with false must not write to the template file. If a Close itself throws, Quit still runs. word_app.Application is read inside the finally. If word_app were somehow unusable that line could throw, but that case exists today as well and I'm not widening it.

For tests, I'd point the method at a nonexistent source path and at an unwritable saveto. In both cases I'd check that the original exception reaches the caller and that no extra Word process remains afterward. On a normal run I'd confirm that the output file holds the pasted content with refreshed header and footer fields. I'd also confirm that the source and template files are byte-for-byte unchanged, and that nothing hangs waiting on a hidden save prompt.